Every settings dialog, including Communication settings, builds its own OK and Cancel buttons and sets the same fixed-dialog properties by hand: border style, no maximize or minimize box, hidden from the taskbar, accept and cancel buttons, client size and caption. The copies can drift apart. Each dialog should set these up the same way from one shared place, with the same look and behaviour as today.

Right now the Communication settings constructor creates button_OK and button_Cancel with fixed locations, gives them DialogResult.OK and DialogResult.Cancel, and attaches button_OK_Click to the OK button. It adds them to Controls with the other controls, then sets AcceptButton, CancelButton, a 342×210 client size, FixedDialog, no maximize or minimize box, no taskbar entry, and the caption. The same block is repeated in the other dialogs. In each one the buttons sit 12 px from the right and bottom edges, with a 6 px gap between them. Because the placement always follows the client size, a shared Common.MakeDialog(form, caption, size) can apply the form settings, and Common.AddOkCancel(form) can place the buttons from the client size. So MakeDialog has to be called first.

AddOkCancel returns the OK button, which lets this dialog keep its button_OK_Click handler. Some dialogs name the button "button_OK", probably so other code can look it up, so the helper should keep that name. The drive clock dialog has its own close button, so MakeDialog must not touch AcceptButton or CancelButton. A test should check both, the button bounds for a given size, the DialogResults, and that OK still runs the click handler.